The driver-check window needs coverage for two behaviours. At startup it should mark each MySQL ODBC driver version as available when the driver is registered and as missing otherwise, with the green or orange colour that goes with each state. The refresh button should also pick up a driver that is registered or removed while the window stays open. Without tests on these, a regression in how the window reads installed drivers would go unnoticed.

The test class already has a startup test that loops over the boxes inside a Using block, plus helpers: a DriversKey path and AssertBox, which checks a named textbox's text and colour. The checks covered so far probably do not mix registered and missing drivers in one run, and nothing exercises Button1, the refresh button. I want one test that registers "MySQL ODBC 5.3 Unicode Driver" and "MySQL ODBC 5.1 Driver" under LocalMachine before the form is created. After Show, txt53 and txt51 should read "Disponível" in LightGreen, and txt52 and txt351 should read "Não disponível" in Orange. That pins the mapping from each registered value name to its box.

The second test opens the form first. It then adds the 3.51 value, calls PerformClick on Button1, and expects txt351 to turn available. It deletes the value, clicks again, and expects txt351 to turn missing. That proves refresh rereads the registry each time and keeps no stale state. Both tests write to Registry.LocalMachine, so I still need to check that the fixture cleans or isolates the key between tests. Otherwise leftover values from one test would leak into the next.